The sound filter computes its coefficients from the clip's sample rate. It also sizes its per-channel history from the clip's channel count. When either differs from the audio output, the filter response is wrong or the history arrays are too short. Examples are a 22 kHz clip on 44.1 kHz output, or a mono clip on stereo output. The filter should behave correctly whatever the clip's format.

Right now Awake sets mSamplerate from audio.clip.frequency, and a comment admits w0 is only correct when that matches the output rate. But OnAudioFilterRead runs on the mixer's output, so the cutoff shifts whenever the clip's rate differs. The fix is to take AudioSettings.outputSampleRate instead. The history arrays in1, in2, out1 and out2 are sized from the clip's channel count. The loop indexes them by the channels argument, so a mono clip on stereo output would overrun them.

I could size them from the speaker mode in Awake. It is simpler and more robust to check in OnAudioFilterRead: if in1.Length differs from channels, reallocate all four. This happens once, and resetting the history at that point is fine. Other code's comments that say the filter takes its rate from the clip need updating. The test helper should take a clip rate and an output channel count. Tests should pin the gains for a clip rate that differs from the output rate and for mono on stereo.